The pre-sale screen was renamed from FrmPrincipal to FrmPreVenda. The "expiring items" screen still opens and casts to the old name when it builds a pre-sale from the checked rows. Generating a pre-sale from items near expiry should open the renamed screen, load the current customer and add the items. It should also be consistent with the other screens that hand off to pre-sale.

Right now the button handler checks the EMITIRNOTAOUPREVENDA permission and logs the action. It then calls Geral.AbrirForm("Balcao.FrmPrincipal") and looks up Geral.TelasAbertas["Balcao.FrmPrincipal"] to call DetalharCliAtu. After looping over the checked grid rows and lowering quantities through ProdProxVencimento.AlterarQuant, it looks up the form again to call AdicionarItensPV. Since the pre-sale form is now FrmPreVenda, both the string key and the cast are stale. Either the open fails or the lookup returns nothing and the call on the cast result throws. So the form name string and the type in the two casts both need to move to FrmPreVenda.

I'm keeping the existing pattern of opening by string and reading back through TelasAbertas, the same one the other hand-off screens use. Holding the returned Form reference wouldn't work, because AbrirForm can return null when the form is already open. A test should pin down two cases: generating a pre-sale with the screen closed, and with it already open. In both, the customer should be detailed, the checked items should be added, and the grid should refresh afterward. Any remaining "Balcao.FrmPrincipal" string keys elsewhere probably still need a search.